RoleHeadUI and the other UI classes call SteinModuleManager with raw module numbers such as 8 and 43. A reader cannot tell which module a number means. Renumbering a module would silently break these calls. Every module reference should go through the named module IDs the project already defines, as some calls already do, so intent is readable and IDs live in one place. Behaviour must stay exactly the same.

In RoleHeadUI, three spots use bare numbers. The prompt-visibility guard checks IsOpen(8, 3). OpenOrganClick opens UI (8, 3) with a NavSession. The fold handler checks IsOpen(43, 0) and then calls CallModule(43, 1). Elsewhere the code already writes XBModuleDefine.DefineFellow.UI_GROUP_SELECT for the sub-UI argument, so named defines are the established convention. The module-ID argument just never moved to it. Module 8 is the quest module and 43 is the player guide, so these become DefineQuest.MODULE_ID and DefinePlayerGuide.MODULE_ID. I am deliberately leaving the sub-indices 3, 0 and 1 as they are. Naming them would need constants that may not exist yet, and that is a separate step. The comments that mention "UI 8/3" and "module 43" could be reworded later.

The same swap applies across the other screens: team 20, chat 21, skill unlock 33, arena 25, virtual joystick 2, search shop 92, fellow 73, and role head 7 for callers of this class. The one risk is a define whose value differs from the literal it replaces. Before relying on this, I need to check in XBModuleDefine that each MODULE_ID equals the old number. No runtime behaviour should change. A check that each constant equals its former literal would pin that down.